The error codes reported by the service wizard use an inconsistent naming style. Some are old shouty constants such as ERR_NC_NotValidDetailedConnection, ERR_NC_QoSSettings_PortPolicers, ERR_NC_QoSSettings_LSPPolicers, ERR_NC_QoSSettings_LSPShapers and ERR_NC_CrmiConstraint. Other parts of the configurator already use descriptive camelCase names that say what went wrong. The wizard should report the same conditions under the renamed, descriptive NCErrorCode members. What it checks, when it reports, and the arguments it passes must all stay the same. The point is that error codes read the same way across the whole configurator.

Right now the wizard reports problems through result.AddErrorCode with NCMethodResult values keyed on old NCErrorCode names. It reports ERR_NC_NotValidDetailedConnection when Owner.FindElement<IXtranConnection> returns null for a connection address. When a QoS-configurable port has no entry in wizardDataPortQosSettings, it reports ERR_NC_QoSSettings_PortPolicers, and the same code goes to CheckProfile for per-port profiles. For the forward and backward LSP policers and shapers it passes ERR_NC_QoSSettings_LSPPolicers and ERR_NC_QoSSettings_LSPShapers into CheckProfile. It reports ERR_NC_CrmiConstraint when profile.Crmi falls outside the CrmiMin/CrmiMax settings divided by 1000.

The NCErrorCode enum is being renamed across the project. In other places, P_ERPS_RING_ERROR_TOO_MANY_NODES becomes maximumAmountOfNodesPerLogicalRingReached and SubringInvalidConnection becomes subRingIllegalLinkSelectionForSubRingTopology. Once the old members are gone, this file will not compile until its references follow. So my job is a one-to-one mapping:
- the missing connection becomes connectionNotFound
- the port policer cases become qosPolicerNotSetForPort
- the LSP policer cases become qosPolicerNotSet
- the LSP shaper cases become qosShaperNotSet
- the Crmi range check becomes warningCrmiLimitVerificationFailed

One option would be to keep the old names as obsolete aliases, or to add new ones beside them. That would leave two spellings for each code, which undoes the point of the cleanup. I'll replace the references directly.

The Crmi case needs a closer look. The new name carries a "warning" prefix. If the enum name or its metadata marks severity, this check might now be treated as a warning instead of an error. That could affect result.Success and whether the wizard goes on. I can't tell from here. I need to check how warningCrmiLimitVerificationFailed is defined and whether anything keys on the prefix. Another point: the old port and LSP codes were separate, and the new ones differ only by the "ForPort" suffix. I should keep that distinction and not merge the two into a single code.

Besides the enum itself, whatever maps each code to its message text probably has to follow. That could be resource strings, attributes or a lookup table. The arguments passed here must still fit those message formats. The connection case passes the address, and the port case passes port.Address. The Crmi case passes the address, the min, the max and the actual Crmi value. CheckProfile takes the code as a parameter, so its signature doesn't change, but I should confirm it doesn't switch on specific old names. Anything that persists or compares codes as strings or integers also needs checking: serialized results, logs, UI filters. If the numeric values move, stored data could be read wrongly.

A test should drive the wizard through each path. It should use an unknown connection address, a QoS-configurable port with no QoS entry, unset LSP policers and shapers with verifyShapersAndPolicers on, and a Crmi value just outside each bound. For each, the test should assert the exact new code and the argument order. It should also check that a Crmi value exactly on CrmiMin or CrmiMax reports nothing, since the comparisons are strict. And it should check that a port with QosConfigurable false raises no policer code.